The battle tests and the session tests each carry a private copy of the same timed-wait helper. The battle tests also own the routine that starts a new game and picks the player's group of five. Other tests that need a fresh game cannot reach that routine without copying it again. Both should live in one shared place on the test fixture so every test class can use them.

Today BattleTests has two private statics besides Fighter. WaitUntil polls a condition every 0.1 seconds through EngineHost.Wait until it holds or the time runs out. StartGame boots, calls RefugeesGame.SetDefaultGame, waits for the UICharacterSelection window and toggles SelectablePawns until five are selected. It then clicks Continue, waits for a player group and an empty ActionsHighway, and returns the group. SessionTests has its own identical WaitUntil. Duplicates drift apart, and StartGame is useful to any test that wants a game in progress. So I am moving both into GameFixture as public statics. Tests already call GameFixture.Boot from there, so it is the natural home. Inside the fixture, StartGame can call Boot directly.

The bodies stay exactly as they are: same 0.1-second step, same five-pawn cap, same 5 and 10 second limits. That way no test changes behaviour. GameFixture needs using directives for Refugees.Game.Entities and Refugees.Game.UI so it can resolve the pawn, group and UI types. Every call site in BattleTests and SessionTests has to switch to the GameFixture versions. SessionTests keeps its own ChooseGroupIfAsked, because it handles a different flow through NewGame. No new test is needed. The existing battle and session tests passing unchanged is what pins this down.